The school report view model no longer compiles. Its bound properties have no backing storage, and the browser call used to open the PDF report no longer resolves cleanly. The report export should build and work again, with the same URL it sends today.

SchoolReportsViewModel is a partial class whose properties for the chosen classroom, the "include user report" flag and the selected exam probably read and write private fields that are no longer declared anywhere. So I declare those three fields directly in the class, typed ClassRoomModel, bool and SelectExamModel. The export command builds a query from SelectedExam.TryingExamId, IncludeUserReport and the classroom id, then calls Browser.OpenAsync. That unqualified Browser probably no longer binds to Xamarin.Essentials, either because the using directive is gone or because another Browser name now clashes with it.

I could add a using directive or an alias, but that risks the same clash again. Writing Xamarin.Essentials.Browser.OpenAsync in full is explicit and matches what I'm doing in the other view models, which use the same call. The URL format, including the empty classRoomId when no class is chosen and the "True"/"False" booleans, stays the same. Other partial view models need their own field declarations, and I still need to check that no other partial part of this class already declares these fields. A check should confirm the project builds and that the generated report URL is unchanged.